The dialog tests pin down only a few of the scheduler's dialogs. The hide/show pickers, course and group selection, the constraint-tree picker, group constraints, lecturer preferences, changing section details in a group, the print header design, and the processing dialog have no coverage. Nothing checks that these dialogs return what frmSchedule and its event handlers expect back. I want tests that lock in each contract: the keys and results handed back, refusals that show a message, and OK versus Cancel. Then a later change to one of these dialogs can't quietly break the caller.

Today the test class has one helper for dialogs that pop something up. ClickDismissingMessages starts a timer, and on each tick it closes any open form whose type name contains "MessageBox" and counts it. It then invokes the handler and stops the timer. That covers an OK that gets refused with a message. Several dialogs I want to test do more than that. frmSelectGroup's NewGroupBtn_Click opens a frmInputBox that needs text typed and OK pressed, and after a refused name the box may come back. The helper is hard-wired to "close message boxes", so it can't answer those.

So I'll generalise it. The new helper takes a predicate that is offered each open form on every tick and returns true when it handled that form. It takes an action to run while the timer is live and returns the count. ClickDismissingMessages becomes a thin wrapper over it with the same behaviour: skip the form itself, close anything named like a message box. I'll also put the timer stop in a finally, so a throwing action can't leave a timer firing into later tests. I considered writing a second special-case helper just for input boxes, but one predicate-driven version keeps a single timer loop and lets one test answer both input boxes and message boxes in the same run.

The tests themselves should pin down what callers rely on. The hide/show pickers start from the hideOutput / hideLecturer flags. Their selected lists must hold keys the caller can look up again: rooms via GetRoom, lecturers via getLecturer, groups by Name. frmSelectCourse must refuse OK with nothing selected, return the chosen row's section, and return null for "all", since null means remove every section of the slot. frmSelectGroup with no pick gives "- None -" and leaves toMakeDirty false. Adding "B" when B exists is refused, then "C" goes in sorted between B and D and is added under the tree root. That makes three answered forms: input, message, input. frmSelectConstraintTree must exclude the merge section from the checked result in both the tree and list modes, so that's a theory over showTree.

Some edge cases need care. Radio buttons only uncheck their siblings once the form is shown, so frmSetGroupConstraint and frmPrintHeaderDesign need Show() and a Dispose in finally. Choosing elective should disable the ignore-conflict box. For lecturer preferences, the four parallel lists must stay string, string, bool, int, because InSpecificTimeSlot and the save read them that way. An added exclusion must then make InSpecificTimeSlot false. frmChangeSectionDetailInGroup left untouched must give null, -1 and "-No Change-". Duration checked at zero minutes is refused, and 1h30 gives 90. The header design writes on OK and leaves the defaults on Cancel.

The processing dialog is the hardest case. I'll open a container, make a new timetable with one section and no slots so every attempt fails, and set the private bsl attempt count by reflection. With 2 attempts the job ends on its own and the dialog gives OK. With a huge count I click Cancel from a Shown handler. At that moment the worker should still be busy and the form visible, which shows the dialog waits for the worker to stop before closing. The result is Cancel, and axt should have advanced in both runs. frmSchedule.14 turns off cross-thread checks, so the test does too and restores them in finally.

No production code changes here; it's all test coverage. A System.ComponentModel using is needed for BackgroundWorker, and an Items helper reads a ListBox's contents by control name.